Every Firebase analytics call checks whether Reg.PlatformAPI is null. A missing platform bridge then gets skipped without a word, so events are dropped and the problem goes unnoticed. The platform API should be treated as always present, so a missing one shows up right away instead of hiding lost analytics.

Right now IsRecordUserBehavior returns true if Reg.isRecordUserBehavior is set. Otherwise it returns true only when Reg.PlatformAPI is non-null and reports user-behavior logging as enabled. SendEvent also forwards to ReportEventByFireBase only when PlatformAPI is non-null. These guards make a missing platform API look like "logging off" or "nothing to send". I would rather rely on Reg.PlatformAPI always being set, probably through a fallback implementation for editor or unsupported platforms, and call it directly. A null then fails loudly instead of dropping events.

This only holds if PlatformAPI really is set before any analytics call. I still need to check where Reg.PlatformAPI is assigned and what startup order applies, and other callers probably carry the same null checks to remove. The short-circuit on Reg.isRecordUserBehavior stays, so the platform call only happens when that flag is false. A test should confirm that SendEvent reaches ReportEventByFireBase, and that IsRecordUserBehavior matches IsUserBehaviorLogEnable when the flag is off.